The example world used by the camera tests has no standing torch among the buildable pieces. That leaves us unable to check how the camera behaves when a house light sits between it and the player, with the IgnoreHouseLightCollision option on and off. The door test also works around the script by reaching into the world and calling Interact itself. We want a wooden ground torch that the hammer can build, and a scripted way to open the door nearest the player. Then tests can drive both cases from command scripts the same way they drive everything else.

Today the example world builds its pieces from templates. Each is made with Bare, gets a BoxCollider, and gets a Visual box. The hammer's PieceTable is filled from a fixed list of names, running from woodwall through wood_roof. Nothing in that set is a light source, so a test of the IgnoreHouseLightCollision occlusion option has nothing to build. I'll add a piece_groundtorch_wood template, a thin pole 1.4 m high with a 0.2 by 0.2 footprint and a wood visual. Then "build piece_groundtorch_wood" can place one in the camera's path. Whether the camera treats it as a house light probably depends on the plugin matching the piece by name, so I'm keeping the name the plugin expects. That still needs a look.

The name only matters if the torch is also in the hammer's list, because Build draws from the PieceTable. So I'll append it to the foreach array. If I left it out, templates would hold it, but building it would fail.

For the door, the test currently calls FindObjectsByType<Door>()[0].Interact directly. That order isn't defined, and it breaks as soon as a scene has more than one door. A "door" script command is better. It finds every Door, orders them by distance to the player, interacts with the nearest one, and then steps a frame, as the other commands do. The test's "frames 15" then becomes "door" followed by "frames 14", which keeps the timing the same. An empty scene would throw on First. That's acceptable for a test driver, since the script is wrong there anyway. The tests should pin down that the camera reaches about 4 m, past the torch, with the option on, and stops at 2 to 3 m with it off.